In the person-name validation block, the local that receives the validator's message is called `errorMessageX`. That name says nothing about what it holds, and it sits right beside the accumulated `errorMessage`. Rename it so readers can tell the name-specific message apart from the combined one.

In this block, `validator.IsValidControl(this.Person, out errorMessageX)` fills a local with the reason the person name failed. On failure, the code sets `isValid` to false, passes that local to `LayoutHelper.UpdateControlLayout` together with `_errorBackgroundBrush`, and appends it plus a newline to the running `errorMessage`. The trailing "X" only sets the local apart from `errorMessage` by one letter, which makes it easy to confuse the per-field message with the combined one. I'll rename it to `nameErrorMessage`, matching the `Person` control it belongs to.

This is a pure rename. The initializer to `string.Empty`, the call order, and the string concatenation stay the same, so behaviour does not change. The rename stays within this scope. If other blocks in the method also use an `errorMessageX`-style local, they probably deserve the same treatment, but that needs a look. Existing validation tests should pass unchanged. A check that an invalid name still appends its message followed by "\n" is enough.